Two bugs affect the picked message template in groupSMS. First, if I pick a template, send to a group, then edit that template and send again, the old text goes out instead of the edited text. Second, if I delete a template listed above the one I picked, the pick no longer matches its row, so the highlight and the later picks go wrong. The picked template should always be the row I actually chose, and it should always send its current text.

Today the page caches messageTemplate and messageSubject when a template is picked. It tracks the pick only by currentlySelectedMessage, an index into MessageListBox.Items. When a template is deleted, the handler clears the pick only if the deleted row's index equals that index. Deleting a row above the pick shifts the list, but the stored index stays the same, so it now points one row too far down. The cached text is also never refreshed. After an edit, the old content is still in the cache and gets sent. I want to keep the index-based design rather than store a reference to the Message object, because the highlighting and picking already work by index.

On delete, I compute the index once. If it is below currentlySelectedMessage, I decrement currentlySelectedMessage. If it equals it, I clear the pick as before. For edits, after returning to the page, I re-read Title and Content from the picked item whenever a pick exists. In the tests, I edit the picked template and check that the next SmsComposeTask.Body carries the new text. I also delete a row above the pick and check that tapping the row now at index 1 highlights it and does not highlight row 0. The existing follow-up step then has to pick index 2 instead of 3, since the list is one row shorter.